The snake level does not play. The heads turn in place but never move forward, no body grows behind them, and in single-player nobody drives the blue snake. Steering is also wrong: the head does not point where the stick points, because the heading it aims for depends on how the snake is already facing. After a snake dies, the next round starts facing the way it last pointed, not its starting direction. I want a playable round. The snakes should move and lay body pieces, the stick should steer toward where it points, a CPU should drive blue, and each round should start from the original heading.

Right now `OnJoystickMoved` sets `wantedDirezione` to `Vector2.Reflect(joystick.MoveVector, -transform.up)` and normalizes it. `FixedUpdate` does only one thing: it lerps the rotation toward `wantedDirezione` with `forward` kept fixed. There is no translation, no piece laying and no CPU logic. `FixedUpdate` doesn't consult `colluso` or `controllerLivello.canTap` either. So the snake spins during the countdown, and it keeps spinning after it has collided. On reset, `direzione` and `wantedDirezione` come from `transform.up`, which is whatever heading the snake had when the round ended.

The steering bug comes from the reflection. Mirroring the stick across the plane perpendicular to the head's own up axis means the target changes every step as the head turns. The same stick position therefore asks for different headings at different moments. The stick is already in the same 2D space the head rotates in, so I'll use `joystick.MoveVector` directly and keep the normalize. The reset bug has a similarly plain fix. I'll take both directions from `rotazioneIniziale * Vector3.up`, so a new round aims the way the snake started and doesn't inherit the last heading.

`FixedUpdate` should return early while `colluso` is set or `canTap` is off. That makes the controller's countdown and the end of a round actually freeze the snakes. After the rotation lerp, I set `direzione` to `myTransform.up` and advance the position by `modificatoreVelocita * fixedDeltaTime`. Pieces work on a timer, `sogliaSecondiNuovoPezzo`, with one exception: if the list is empty, a piece is laid at once and `CompariPrimiPezzi` fades it in. The freshly laid piece sits on the head, so its collider must stay off at first. I enable the last piece's collider on the following step, once the head has moved clear. Otherwise a snake would collide with itself the moment it grows.

For the CPU I want something cheap and predictable, not a pathfinder. Every `sogliaSecondiCambioDirezione` seconds, and only for `serpenteBlu` when `controllerLivello.CPU` is set, it samples headings every 15 degrees within 150 either side of `direzione`. For each heading it computes the free distance, capped at 6. Instead of relying on physics casts, which would also pick up the head's own collider, I test the ray against circles analytically, with radii scaled by `lossyScale.x`. The obstacles are every body piece of both snakes and the red snake's `primoPezzo`, fetched with `TryGetComponent` in case it has no collider. Walls count too, pulled inward by `larghezzaTeletrasporto` plus the head radius. That keeps the CPU away from the wrap-around, because after wrapping it would come out in unexpected places. Pieces with a non-positive projection, meaning behind the head, are skipped. Room gets a weight of 10, and the tie-break is the dot product with a point three units ahead of red's head, so among safe headings blue tries to cut red off.

The controller has to change along with this. It needs to assign `controllerLivello` on both snakes, run the countdown that flips `canTap` and calls `Avvia`, wrap heads across the limits, and stop the round in `Punto`. The blue joystick should only show when there is no CPU. That code lives in the controller rather than here.

Tests should cover several things. The head should settle exactly on the stick direction no matter what its prior heading was. After a reset the heading should equal `rotazioneIniziale`'s up. Nothing should move or grow while `canTap` is off or after `colluso`. The first piece should appear on the first running step, and its collider should turn on only one step later. And the CPU should choose a clear heading over a blocked one, breaking ties toward red's projected position.